The data manager no longer agrees with the names used for alert correction options, e-mail salutation modes and stock transaction types, so the project will not build as it stands. Beyond the names, two behaviours look wrong. The blank-salutation warning and the mailing-list filter should depend on the mode that actually uses a salutation with the last name. The "invalid stock transaction data" alert shows an empty detail message, with its explanation stored somewhere else. The data manager should build again, and its alerts and filters should behave correctly, so that the new unit tests can exercise it.

The action-item builder in this class creates an Alert for each problem it finds: no customers, no adjustments, no taxes, no products, a customer with a bad email or a blank salutation, low stock, a purchase with bad customer data, and stock transactions that need reconciling. Each Alert carries a CORRECTION_OPTION that tells the GUI which window to open. The code still uses names like ADD_CUSTOMER, EDIT_PRODUCT and FIX_PURCHASE. The options dialog being updated alongside uses EMAIL_OPTIONS and ADJUSTMENT_OPTIONS, and the new configuration tests expect EMAIL_OPTIONS. So the option names have moved to a "which window or page to open" style. I will use CUSTOMERS_WINDOW, ADJUSTMENTS_WINDOW, TAXES_WINDOW, PRODUCTS_WINDOW, EDIT_CUSTOMER_WINDOW, EDIT_PRODUCT_WINDOW and PURCHASE_WINDOW. I should confirm each of these in the Alert definition rather than assume it.

The salutation modes have the same problem. The options dialog maps its three combo entries to SAL_NONE, SAL_FIRST_NAME and SAL_LAST_NAME. Both the action-item check and the mailing-list filter here compare against MANUAL, which is not among those three. The meaning matters more than the spelling. A blank salutation only breaks mail when the greeting is built from the salutation plus the last name. Under SAL_NONE or SAL_FIRST_NAME the salutation field is never read, so warning about it there would be noise. Both places should therefore test for SAL_LAST_NAME, and they should stay in step so that the warning and the filter exclude the same customers.

When a product is added with a base stock level, the code writes an opening StockTransaction typed STOCKING. The new DataManagerTests expect the single transaction created by AddProduct to be QUANTITY_CHANGE. I will switch to that value. Other code that branches on transaction type, such as reconciliation or reporting, probably needs a look to make sure it does not still expect a separate stocking type.

The reconcile-stock alert is a real bug, not a rename. The other alerts built with this constructor pass the priority, the option, the short message, the extended message, an extra string, and the flag. This call passes an empty string where the extended message belongs and puts the explanation in the slot after it. The user therefore sees a blank detail pane, and the text about "Force Stock Reconciliation" goes into the extra string. Swapping those two arguments is the fix; no new overload is needed. The purchase alert uses a different overload, taking the purchase ID before the option, and I will leave its argument order alone.

I considered adding aliases in the enums so the old names keep working. I decided against it. Aliases would leave two names for one meaning, and the GUI and the tests are already moving to the new names. MANUAL especially has no clear single counterpart. Switching every call site here to the new names keeps one vocabulary across the data manager, the GUI and the tests.

The tests should pin down several things. AddProduct should record exactly one QUANTITY_CHANGE transaction. A customer with a blank salutation should raise an alert and be dropped from the mailing list only under SAL_LAST_NAME. An empty database should produce alerts whose correction options are the window values. The reconcile-stock alert should carry its explanation in extMessage, leaving otherString empty. Other files that still use the old option, mode or transaction names will need the same update before everything builds.